The licensing code in App.Licensing doesn't build. Every place that reads the key payload from a `BlockComparer` calls `get_Payload()` as if it were an ordinary method. Visual Basic doesn't accept that, so the compiler stops on each of these lines. The affected code covers:

- creating the registry subkeys,
- building the per-key folder name under CommonApplicationData,
- deriving the id,
- comparing a loaded licence with the reference.

I want these reads written so the file compiles. Each step should keep exactly the inputs and results it has today, and the registry and folder names must stay the same.

Everything here goes through one accessor. The code casts `KeyBlock` on a `DelegateForwarders` to `AesStreamCipher.BlockComparer`, then reads the payload by calling `get_Payload()`. That happens in these places:

- twice when building registry subkey paths, once under LocalMachine and once under CurrentUser in hex form;
- once inside the hash that names the folder under CommonApplicationData;
- once as the key argument to `EncryptText` when computing `id`;
- several times in the comparison routine, which covers the loop bound, the per-byte indexing on both sides, and the length check against 32.

The problem is syntax, not logic. In Visual Basic a property is read by its name. The `get_` accessor that the compiler generates underneath is not something source code can call. On a Visual Basic type it is reported as not being a member. `BlockComparer` is probably declared with `Payload` as a property or field: related code assigns `block.Payload = Convert.FromBase64String(...)`, which only works on a settable member. So each `get_Payload()` has to become `Payload`.

I considered two other approaches. One is adding a real `get_Payload` function to `BlockComparer` so the call sites stay as they are. That would leave two ways to read the same bytes and would clash with the accessor name the compiler reserves for the property. The other is caching the payload in a local before each use. That would change the shape of the code beyond what the build needs and would touch logic I'm not here to alter. The narrowest fix is to rename the access at each site and leave the surrounding expressions alone.

A few edge cases:

- **Indexing.** `Payload(i)` on a parameterless member that returns a byte array indexes the returned array. That matches what `get_Payload()(i)` meant, so the comparison sees the same bytes at the same positions.
- **Repeated reads.** If `Payload` is a property, its getter still runs once per use, as the explicit calls did. If it is a field, the reads get slightly cheaper with no visible difference.
- **Exceptions.** The `Try`/`Catch` blocks around the registry, folder and id steps stay where they are. Any exception raised while reading the payload is swallowed or returned exactly as before.
- **Names.** `DecodePayload`, `ToHexString` and `ComputeHash` receive identical arguments, so the registry key names and the folder name don't shift. Existing installs keep finding their entries.

Other files need the same change. The `LicenseChecker` comparison reads `Signature` through `App.Licensing2.AesStreamCipher.BlockComparer` and has the same `get_Payload()` pattern, so it gets the same rewrite. I still need to check that the `AesStreamCipher` this file uses in App.Licensing actually exposes `KeyBlock`, `LockFlag1` through `LockFlag4` and a `BlockComparer.Payload`. The App.Licensing2 class I've seen uses `Signature` and `LockOption1` through `LockOption4`, and I shouldn't assume the two namespaces line up. A project-wide search for `get_Payload` should come back empty once I'm done.

For tests, the first check is simply that the project compiles. Beyond that, tests should pin down that the observable outputs are unchanged:

- for a fixed payload, the registry subkey suffixes and the folder name come out as the same strings;
- `id` is the same value for the same lock flags and payload;
- the comparison routine returns the same result for matching payloads, differing payloads, and a payload below the 32-byte minimum.